The graphic library's tests do not cover the user input animation, the one that lets an operator type a value into an attribute. Nothing pins down that a correctly set up input compiles cleanly, that its attribute is recognised as a tag reference, or that its settings (message, limits, keypad choice, shortcut key) survive being saved and loaded again. Bad limits should also be caught at compile time: the minimum must be below the maximum, and a limit must be a usable number. Without these checks, regressions in a control operators rely on would go unnoticed.

The existing tests already follow one pattern for each animation type. They create an element with NewElement, add the animation through Animations.Add, set its expressions, and assert that Compile returns no messages. Then they check the resolved expression type and use RoundTrip to compare the copy's properties. Push button and tooltip animations are covered this way, and a separate test checks that a badly configured animation, such as an unconfigured push button, gives a message. The user input animation has no such coverage, so I add it to both places in the same style rather than writing a new fixture.

In the positive test I build an analog input on "Tank1.Setpoint" with a message, limits of 0 and 100, the keypad turned off and F5 as the shortcut key. I assert that it compiles with no messages and that the attribute resolves to aaExpressionType.Tag. After the round trip I check the attribute, the message, the maximum, UseKeypad being false and ShortcutKey being F5. I set UseKeypad to false, away from what I expect the default to be, so that a serializer that drops the flag would be caught. ShortcutKey is a System.Windows.Forms.Keys value, so the stored form has to keep that enum intact.

The negative test covers the limit rules. Equal limits (100 and 100) must fail, because the minimum has to be strictly below the maximum. The first message must contain "Setpoint - ", which ties it to the element by name, and HasErrors must be set. A maximum of "1e40" parses as a number but is probably beyond what the limit can hold, so it should give exactly one message rather than be accepted. Changing the maximum to 200 must clear all messages, which also shows that compiling again resets the earlier errors instead of adding to them.

The comment also mentions that a hidden string input needs a replacement character. I keep that rule in the comment, but these tests do not exercise it yet and it probably deserves its own case. The animation class, its compile checks and its serialization need to be in place for these tests to pass. I still need to check whether the boundary belongs to the analog data type only, or also applies to integer inputs.